Guide sheet steps sometimes need to place a picture with no caption. Today PlaceImageWithCaptionAbove and PlaceImagesTwoWithCaption in modGuideSheets insist on a title argument for each image, so callers must pass dummy empty strings. Callers should be able to leave the titles out and get an uncaptioned image.

PlaceImageWithCaptionAbove takes sImageName and sImageTitle, both required. PlaceImagesTwoWithCaption takes two names and two required titles. The new lower garment steps (trouser pleats, box pleats, and the like) want only an image with no caption, such as the trouserpleats or BoxPleats glossary picture. With the current signatures, every such call has to spell out an empty string. Making the title parameters Optional with a default of "" lets those callers pass just the image name. Existing callers that pass titles compile and behave exactly as before. This keeps to how the project handles other defaults in this change set, such as EnableSettingsByStyle and AddSeams, instead of adding overloads or new caption-free routines.

The edge case is what the body does with an empty title. I still need to check whether it writes an empty caption element or skips it. Either way, the output should match what an explicit "" produced before. In the two-image routine, the titles must stay after both names, since optional parameters have to come last. A test should pin down that calling with only image names gives the same HTML as passing empty titles.